The local variable that holds the pixel spacing between screen X points is called `MuSt` in two places in the oscilloscope drawing code. The name is cryptic, and readers have to lean on the comment to work out what it means. Rename it to something descriptive so the screen-point layout is easier to follow. Drawing behaviour must stay exactly the same.

There are two places where the code fills `Screen_X` with evenly spaced X positions. In the first, a float called `MuSt` is set from `Xstretch[multipleX]`. For a positive `multiple` it is multiplied by `multiple`; otherwise it is divided by `-multiple`. Each `Screen_X[i]` is then `i * MuSt`. In the second, inside the box branch further down, `MuSt` is `this.Width / end` and is used the same way. Both variables are locals, so a rename touches only their declarations and uses inside each block. The comment above the first one names the variable too, so it has to change with it. Otherwise it would describe an identifier that no longer exists.

I'm choosing `point_step` because the comment already calls this value "the pixel step between screen points". The new name says what the value is without any other changes. I'm not touching the logic. That includes the `multiple` of 0 case, which the existing comment says falls into the else branch and leaves zero screen points. It also includes the division by `end` in the box branch. Since only names change, no behaviour test is needed. A build is enough to confirm that every use was renamed and that the two separate scopes still compile without clashing.